On a tax invoice built from several receipts, a tax-free line sits between taxed ones, and each line should keep its own tax. Today the lines lose it. Switching the invoice to "without tax" and back re-taxes every line at the standard VAT rate, so the tax-free line suddenly carries tax. Typing the quantity or price of a tax-free line does the same. The invoice then declares the wrong tax. Switching the kind of invoice should leave each line's amount and tax alone. A line whose quantity or price is typed should be worked out again at its own rate. An invoice saved without tax should store no tax on its lines.

At present the `IsTax` setter remembers whether the value actually changed. On a real switch it calls `CalculateAll`, and otherwise only `ShowTotals`. The per-line calculation always taxes at `VAT_RATE`, using `total * VAT_RATE / (100 + VAT_RATE)` for inclusive pricing and `total * VAT_RATE / 100` otherwise. Lines from receipts arrive with their own tax, for example 120|12, 30|0 and 40|4. Flipping the invoice to no-tax and back recomputes all three at the flat rate, so the 30 line gains tax. Typing a quantity on that line taxes it at `VAT_RATE` too. The flat rate is the cause in both paths.

I'll stop the setter from recalculating at all. It will only refresh the tax boxes and call `ShowTotals`. The lines then keep their stored amount and tax through any number of switches, and switching back restores exactly what was there. I could instead store a per-line rate somewhere. But the line already carries its rate implicitly as `Tax * 100 / Amount`, so I'll derive the rate from the old amount and tax just before recomputing the typed line. A line with no amount yet has nothing to derive from, so it falls back to `VAT_RATE`. A tax-free line gives a rate of 0 and stays tax-free after typing. Because the tax is rounded, the derived rate is only approximate for small amounts. That is acceptable, since it reproduces the line's existing proportion.

Since switching no longer zeroes line taxes, a no-tax invoice would otherwise save lines that still hold their old tax. So on save, after `WriteHeader` and `ShowTotals`, I'll set every item's `Tax` to "0" when `m_IsTax` is `NoTax`. This runs after the totals are worked out, so I still need to check that `ShowTotals` already reports zero tax on the header for a no-tax invoice. I'll also update the property's summary to describe the new behaviour.

The receipts test should exercise the whole path. It switches `cboTaxCheck` to tax-free and back, types quantity 2 on the tax-free line, leaves its quantity and price boxes, and saves. It should pin down that the items are stored as 120|12, 20|0 and 40|4. The header should total 180 amount, 16 tax and 196 overall, which shows the tax-free line stayed tax-free through both the switch and the retyping.